Saving a receipt twice from the receipt screen without starting a new one reuses the same receipt number. A second save should get a fresh number, so stored receipts never share a number and earlier files or database records stay distinct.

SaveReceipt currently takes whatever is in ReceiptNo, refreshes the body, writes the file under SYROTRO_Files/Receipts, adds a record to the database and shows the success message. Nothing moves the number forward after a save. If the user presses save again, the same ReceiptNo goes into a second file and a second database row. I would rather not force a new number straight after a successful save, because that changes the number on screen under the user. Instead I keep a field holding the number of the last saved receipt. At the start of SaveReceipt, if ReceiptNo still equals it, I call GenerateReceiptNumber.

The field is set only after db.SaveChanges and before the message, so a failure that lands in the catch leaves the number free to retry. A number the user enters by hand or that was generated fresh does not match the field and is kept. The field starts as an empty string, so an empty ReceiptNo on the first save would also trigger generation. It is worth checking that GenerateReceiptNumber updates ReceiptNo before RefreshBody runs. A test should save twice and expect two different numbers and two records, and should check that a failed save does not use up the number.